On Linux/macOS under Mono, the updater downloads the installer and writes it to disk, but launching it afterwards fails because the saved file is not executable. Users on Unix can't complete the in-app update. The downloaded installer should be runnable right away on those platforms.

The download routine fetches the installer bytes and saves them with File.WriteAllBytes to the path held in m_pa_chInstallerPath. On Windows that is enough. Under Mono on Unix, though, a freshly written file has no execute bit, so Process.Start can't run it. The cleanest fix inside this same try block is to set the mode right after the write. I only want this on Unix, so I gate it on Environment.OSVersion.Platform being PlatformID.Unix, and call libc's chmod through a P/Invoke declaration with mode 0755 (0x1ED). That way Windows never loads libc. Spawning a "chmod" process would also work, but it adds another process and another point of failure for a single syscall.

The chmod return value is ignored. A failure there would probably only show up later, when the launch fails. I still need to check whether macOS under Mono reports Unix or MacOSX on the runtimes we target. If it reports MacOSX, this branch is skipped there. A test should confirm that on Unix the written installer has its execute bits set, and that the Windows path behaves exactly as before.